The speaker-output view model reaches the pre-gain and level-out meters and the channel filters through extra casts (`as CMeter`, `(CMeter)`, `(CFilter)`) that the declared types probably no longer need. They make the meter subscription, level reading, meter enable command and filter XML copy harder to read. They also suggest the objects might be some other type, which misleads anyone changing the code. I want these places to use the members as they are declared, with no change in behaviour: same event hookups, same levels, same meter commands, same filter XML.

Today every access to a speaker output's meters goes through a double step. The channel is cast to `CBMACTSpeakerOutput`, and then `PreGainMeter` or `LevelOutMeter` is cast again, either with `as CMeter` before touching `PropertyChanged` or `Level`, or with a hard `(CMeter)` before passing it to the `CMeter` copy constructor in the meter-enable path. The filter export loop does the same thing, casting `Filter[i]` to `CFilter` before calling `ToXml(ref o, "")`. This pattern shows up in the teardown block, in the two level properties, in the selection-change handler for both the old and new channel, in the meter command builder, and in the filter loop.

No other file needs to change for this cleanup. So the inner casts can only be dropped if the declared types already expose what the code uses: `PropertyChanged`, `Level`, an argument the `CMeter` constructor accepts, and `ToXml(ref XElement, string)` on the filter elements. That points to the meter properties probably already being typed as `CMeter` and the filter array elements exposing `ToXml` directly. I still need to check the declarations on `CBMACTSpeakerOutput` and `IHaveFilters`, and confirm which `CMeter` constructor overload is picked, before I trust that. In that case the casts are pure noise. Worse, `as CMeter` implies a null result is possible, and nothing here checks for one.

I am keeping the outer `(CBMACTSpeakerOutput)` and `(IHaveFilters)` casts. `SelectedChannel` and the old and new channel arguments are typed more generally, and narrowing them is a separate question from this tidy-up. I could introduce a local for the cast channel in each method, or a helper that returns the typed output. That would cut repetition further, but it reshapes the methods more than needed. Dropping only the redundant inner casts keeps every line recognisable.

Behaviourally this should change nothing. The same handlers are added and removed on the same meter objects, so the selection-change logic still unsubscribes the old channel only when it differs from the new one. It still subscribes the new channel when non-null, and still calls `EnableMeters` under `AreMetersAvailable && IsActive`. The level getters still dereference `SelectedChannel` without a null check, so reading them with no selection fails just as before. The only theoretical difference is the failure mode if a meter were ever a different runtime type. Before, `as` gave null and then a NullReferenceException, and `(CMeter)` gave an InvalidCastException. With the declared type being the type in use, that case should not arise. The `ToXml` call goes to the same method whether or not the reference was cast, provided `ToXml` is the member declared on the element type and `CFilter` does not hide it with a `new` method. I should confirm that.

If `ToXml` on the element type were explicitly implemented or hidden, removing the cast could change which method runs. Checking the declaration settles this. The wrapper-element comment and the `Elements().First()` step that follows it stay as they are.

For tests, I want to pin down several things. Changing selection moves the `PropertyChanged` subscriptions from the old channel's meters to the new one's, and a meter property change on the old channel no longer raises the view model's level notifications. `PreGainMeterLevel` and `LevelOutMeterLevel` reflect the selected channel's meters. The meter command built for a channel contains copies of its pre-gain and level-out meters in that order. The filter XML round-trip produces the same elements as before for every filter on the selected output.